On the first map of a session, a replacement icon can wake before the icon of the current location has registered. When that happens it fails to take over the icon it replaces: it is not selected for travel, and the old icon is not locked. The replacement should behave the same whatever the wake order, so that travel from the first map works.

In Awake, a MapIconController with a replaceIcon takes that icon's sibling index. If isCompleted is true it deactivates itself. Otherwise it sets replacedBy on the replaced icon. isCompleted probably depends on the current location being in locationTable. On the first map of a session the icon for Storage.locationUID's location may not have registered yet when the replacement wakes, for example when the replacement sits earlier in the hierarchy. In that case the answer from isCompleted cannot be trusted this early, and the replacement can end up hidden when it should not be. I'll guard the early hide: the replacement deactivates only when locationTable already contains the current location's OriginalName and isCompleted holds. In every other case it links itself through replacedBy and leaves the decision to StateUpdate a frame later. I'm not moving registration or reordering Awake calls, because wake order isn't under the component's control. The doc comment on Awake needs a note about this deferral.

The test should reproduce the wake order. It builds an inactive map where the replacement sits under "Tiles" ahead of the original under "Icons", clears locationTable, sets TRAVEL mode and activates the map. It then asserts that the replacement reaches the Selected state and that the replaced icon's state is 0, meaning locked.